In the administrator panel that fills the `dgvTables` grid, four places add a grid row and keep the returned position in a local variable named `rrow`. The name is cryptic. It reads like a typo or a doubled "row", and it sits right beside a real `DataGridViewRow row` variable, which makes the loops harder to scan. Readers should be able to see at a glance that this value is the index of the newly added row and not a row object. The grid contents, tags and any other behaviour must stay exactly as they are.

Each of the four table-population loops calls `dgvTables.Rows.Add(...)` and stores the returned int in `rrow`. Three of them then use it to look up `dgvTables.Rows[rrow]` into a local `row`, set `row.Tag`, and in one case reset `DefaultCellStyle.Font`. The fourth is in the wizard branch and sets `.Tag = new TableInfo(table)` directly on `dgvTables.Rows[rrow]`. The value is only ever an index, but `rrow` next to `row` invites confusion about which is the object and which is the position. The fix is to name it for what it is, so I'm going with `rowIndex`.

I considered folding the two statements into one by indexing `Rows.Add`'s result inline. That would remove the variable entirely, but it changes the shape of each loop more than a pure rename. A rename keeps every statement in place and is trivially reviewable.

Each variable is declared inside its own `foreach` body, so the four renames are independent and cannot clash with each other. I still need to check that no enclosing scope in those methods already declares a `rowIndex`. If one does, C# will reject the shadowing at compile time. Beyond that, nothing else references these locals, so no other code has to change.

Behaviour is unchanged, including the differing tag types: a `TableInfo` in three loops and the `OdxTable` in the one whose comment explains why. The column arrays passed to `Add` are also untouched. A clean build is the main check. A UI test for the wizard, or a quick manual pass confirming that rows and tags appear as before, would be enough.